Several combat bugs need fixing, each with a test that pins it down. The older units' shots (the gunner's, the grenadier's and the hero's slingshot) stay on screen forever when their target dies mid-flight. After the hero fires at a foe on its left, it can stay mirrored when it goes idle instead of facing right. A unit's health bar does not reliably draw in front of its background. The tank boss should still drive in a scene that has no minimap. Dead or leftover shots and wrongly facing sprites look broken to players.

Each of the three old-style projectile scripts only acts while its target exists, and has no branch for a target that is gone. A shot whose target is destroyed in flight is never cleaned up. The fix is to give each of them an else branch that plays the "impact" animation on its AnimatedSprite child and starts the existing Cleanup coroutine. That matches how a hit already ends, so it needs no new removal path. This affects my test helper. Shot<T> builds the projectile template as a live, active GameObject. Until now it just sat there because it had no target. With the new branch, the template itself would run Update, find no target, play impact and clean itself up, and later instantiations would copy a dying object. A real prefab never runs, so the helper should match that. I'll parent the template under an inactive "Prefabs" holder so that only the copies are live.

The test puts a friendly gunner and a foe grenadier close together, and the hero to the right, set to fire left at the grenadier. After half a second I expect exactly three objects whose names end in "Projectile(Clone)". The template is not a clone, so it isn't counted either way. Then I destroy the gunner and the grenadier. That orphans all three shots: the gunner's and the hero's lose the grenadier, and the grenadier's loses the gunner. After another 1.5 seconds none may remain. The hero needs a health bar slider, or it probably fails when it reads health.

The facing bug is in PlayerController. When the slingshot target is to the left, that branch flips the whole transform, and its right-hand counterpart resets the whole transform, while the other branches flip only the sprite, so the two scales can combine. I'll change it to mirror only sprite.transform, as the others do. The test then asserts that both the hero's localScale.x and its AnimatedSprite's localScale.x are 1 once it is idle. That assumes the idle path resets the sprite to face right, which I should confirm. MinimapBar copies the sign of the hero's transform x scale onto its icon. With this change that transform stays at 1, so the icon's facing logic still needs a look. I'm also restricting that logic to a hero that is not dead. In the same class, the loop that removes icons by index skips the next icon after each removal. Stepping u back fixes that.

UnitUI pushes the bar toward the camera by 0.000000001 on Z. At ordinary Z magnitudes, a float probably loses an offset that small, so the bar can end up coplanar with its background. I'll use 0.0001, which is still invisible as depth but survives float precision. The test checks that the bar's z is strictly less than the background's.

For the tank, Playground_Day has no minimap. I'll instantiate the FoeTank unit at x 1.5, initialize it, wait two seconds, and require that it has moved left with no errors logged. Whatever in the tank path assumes a minimap exists has to tolerate its absence, and I need to trace that dependency. The same tank's UnitUI serves the health bar check. Separately, a test confirms that a delayed NoTargetProjectile hits only one of two foes standing inside it.